When a disk is larger than a terabyte, the capacity text is wrong. The digits after the dot are the leftover gigabytes, not a fraction of a terabyte, so a 3726 GB drive shows "3.654 TB". The TB figure should be a true decimal to three places ("3.638 TB"), and it should be the same everywhere a capacity is shown.

Right now, when DISK_TB > 1, DISK_TBData is built as DISK_TB + "." + DISK_TBpoint, with DISK_TBpoint being the GB remainder modulo 1024. The comments even say the part after the dot is leftover GB, not a decimal. That reads like a fraction and misleads anyone comparing drives. There is a second problem: a small remainder such as 5 GB gives "2.5 TB" when the real value is barely over 2. The same concatenation appears in the two szModelName builders that use ullCapacityTemp, so all three need the same fix.

I will keep the integer path and turn the remainder into thousandths with DISK_TBpoint * 1000 / 1024, formatted with "000". Switching to floating point would bring rounding that the other integer GB/MB/KB branches do not have. Truncating keeps the output consistent with them. The remainder is at most 1023, so the result stays between 000 and 999 and never spills into the integer part. The zero padding is what turns 5 GB into "004" instead of "4". The DISK_TB > 1 condition and the cutting of "(sectors)" stay as they are. I will update the example comments to 3.638 TB. A test should pin a 2053 GB device to "2.004 TB", which covers both the conversion and the padding.